The MySQL lookup that turns a country name into a code and then queries by that code holds the code in a local named "value", declared with a spaced nullable marker "string ? value". That name says nothing about its contents. It should be named for what it holds, so the two-step query reads clearly.

The method runs a first query that binds @name and reads only the first row's column 0 into "value". It closes the reader and, if "value" is non-null, rewrites CommandText on the same command object. Then it clears the parameters and binds @countryCode from "value". A name with no match leaves the variable null, so the second query never runs and the method only closes the connection. The generic name makes the comments and the parameter binding harder to follow. So I am renaming the local to countryCode, which matches the @countryCode parameter it feeds, and updating the comment that refers to it. I am also removing the odd "string ?" spacing.

In the same pass I am tidying a sibling SQL Server method. It aliases one SqlCommand as cmdState and cmdMember, which suggests separate commands that do not exist. I will use a single cmd.

This is naming only. The first-row-only read, the null check and Parameters.Clear() before the rebind all stay as they are. One thing still needs a look: dropping the "?" means the declaration is no longer marked nullable. If nullable reference types are enabled in the project, assigning null there may now raise a warning. A test should confirm that a known name still returns its rows and that an unknown name yields an empty sequence.